In the subplan DTS builder, the pre-execute task is created through a detour: it is first stored as a CoreSQLTask base reference and then cast back to PreExecuteExecuteTask. The cast is noise and makes readers wonder why it is needed. Simplify this so the task is created directly, with no change in behaviour.

Right now the code builds a PreExecuteExecuteTask with TaskConnection set to LocalConnection and stores it in a CoreSQLTask variable, preEx. It then immediately casts that back to PreExecuteExecuteTask in preExecute. The cast can never fail, because the object was just created as that exact type. Nothing in the surrounding lines uses preEx as the base type, so the upcast and downcast serve no purpose.

I'll create the task directly into a var-typed preExecute, keeping the same object initializer. Before removing preEx I still need to check that it isn't referenced later in the method, because the visible lines don't settle that. The SqlStatementSource formatting with Package.ID and dtsSPlan.ID stays the same, and so does the template requirement for the {0} and {1} placeholders. This is a pure refactor, so no new test is needed. The existing builder tests should still produce the same SQL statement for the pre-execute task.